The in-game music stops behaving properly after its first song-group change. If the level has only one song group, the change of group fails with an error instead of just keeping that group. Groups also rotate only once: after the first switch, no further change ever happens. Saved resume positions get corrupted too. While a player fades out a custom clip or the previous group's song, that clip's position overwrites the active group's saved idle or combat time. Music should keep rotating through groups every idle-plus-combat length, work with a single group, and resume from the right spot.

In `CheckForTransition`, the first call picks a group and starts a timer that only sets `shouldTransition`. When that flag is later seen, the code takes the active group out of `songGroups` so the next pick differs from it. It then picks a random entry from what is left, re-adds the old group at the end and clears the flag. Nothing starts another timer, so the flag is never set again and the rotation happens exactly once. With a single group, the list is empty after the removal. Indexing it with `Random.Range(0, 0)` then fails, which is the error seen in one-group levels.

I keep the "differ from the current group" rule but fall back to `lastActiveSongGroup` when the list is empty, so a lone group simply rotates onto itself. After each pick, I recompute the group's `Duration` as the sum of its idle and combat clip lengths. I also queue a new timer through `Game.TimerFactory.CreateQueueable` under a fixed name that sets `shouldTransition` again. This probably mirrors what the first call already does, so it is worth a look to keep both in step. A queueable timer under one name seems right because the rotation is a single ongoing schedule, not one timer per pick. How the factory treats a second request under a name that is still live needs checking.

The fade-out delegates in the idle-to-combat and combat-to-idle paths write the fading player's `time` into the active group's `IdleSongTime` or `CombatSongTime` on every tick. That is wrong whenever the fading player holds something else: a custom clip, or the old group's song right after a switch. I guard each write so it only happens when the player's clip is the active group's own idle or combat song.

A test should use a level with exactly one song group. It should wait past the first rotation, then bring an enemy close to start combat. It should then check that the combat player's clip is that group's combat song and that no errors were logged. Waiting over a second rotation would also confirm that the timer is re-armed.